The simple message dialog does not reliably size itself to its text. The form relies on automatic sizing around a docked label and a docked button strip, and the result can come out wrong: text clipped, or the OK button squeezed or out of view. The dialog should be at least a sensible minimum width, wrap long messages, grow tall enough for the whole message, and always show the OK button below it.

Right now the form sets AutoSize with GrowAndShrink and a MinimumSize of 280 wide. The label, lblMsg, is docked to the top with 12 pixels of padding and a MaximumSize of 480 wide. The button strip, pnlButtons, is an auto-sized FlowLayoutPanel docked to the bottom. Form auto-sizing does not work well with docked children, because docking sizes the children from the form while auto-size sizes the form from the children. I think that circular dependency is what leaves the message clipped or the button strip wrong. Tuning the padding or docking would keep that loop, so I'd rather break it.

I plan to size the form explicitly. The label gets a fixed Location of (12, 12) and keeps AutoSize and its 480 maximum width, so its PreferredSize should probably reflect the wrapped text. The button strip gets a fixed Height of 36 with a little padding. ClientSize is then the larger of 280 and the label's preferred width plus 24, by the label's preferred height plus 24 plus the strip height. Math needs a `using System`. A test should pin down three cases. A short message gives a client width of exactly 280. A long message wraps at 480 and the form grows in height. In both, btnOK sits entirely below the label's bottom edge. An empty message also needs a check, to confirm the dialog still shows the button.